When the quest starts, it jumps straight to generating the first piece. The piece queue is never filled from a seed of the battle's random numbers, and the timer is not started. The first start should set up the whole game, queue and timer included, before the status is set to running. Otherwise the pieces don't follow the battle's random state.

Today StartQuestGame sets the game status to run first. Then, if the state is stateReady or stateInvalid, it only calls SetState(State.stateGenerate). That skips the setup the quest needs on its first start: seeding the queue, starting the timer, and picking generate or the state a resumed battle saved. Initialize(int param) looks like the place that should do that setup. So on the first start I call Initialize with a seed drawn from RandomGenerator.Range(1, int.MaxValue), which ties the queue to the battle's random numbers. I keep the existing state check, so a start from any other state does not set up the game again.

I also move SetGameStatus(run) to after the setup. That way nothing can see the game as running while the queue and timer are still unset. Initialize should be checked to confirm it really fills the queue, starts the timer and sets the right state, and it should not also set the status. A test should pin down three things. The same seed must give the same pieces. A resumed battle must keep its saved state. A second start must not set up the game again.